In the results pane, the grid shows an empty column header strip above the output manager's own header rows. After counting revisions, some columns are too narrow and their text is cut off at the pane's width. The results should read cleanly: no blank header strip, and every column fully legible.

Right now the constructor hands _grid to _outputManager through ManageGrid, and the output manager writes its own header rows into the grid. The grid's built-in column header is still visible, but nothing fills it, so an empty band sits above the real headers. Hiding _grid.Header once, right after ManageGrid, fixes that. I could instead fill the built-in header, but that would duplicate what the output manager already writes, and it would need to stay in sync with it.

The width problem shows up after CountRevisions fills the grid with the counter's figures, such as DistinctDeletions and DistinctMoves. The columns keep whatever width they had, so longer texts get clipped. Calling AutoWidth on each iGCol in _grid.Cols after the results are written sizes each column to its content. Doing it once per run, inside the try before _btnExport is enabled, covers both fresh and repeated counts. I still need to confirm that AutoWidth measures the header rows the output manager inserts as well as the data cells. A test should check that the header is hidden and that no cell text is truncated after a count.